In the bulk migration screen, the Stop button and the per-row Cancel button do nothing. StopProcessing clears the queue and sets IsProcessing to false, but migrations that are already running keep going. A row's Cancel leaves a waiting file in the queue, so it still starts later. Stop should halt every running migration. A row's Cancel should stop that file's migration, or, if the file has not started yet, take it out of the queue and show it as cancelled. Opening a log file or the log folder should go through the app's usual way of opening paths.

Today StopProcessing has an empty comment where the global cancel should be, and a foreach over ProcessingFiles whose body is an empty statement. CancelFileProcessing checks for null and then does nothing. A CancelSource helper already exists. It cancels a file's ProcessingCancellationTokenSource and swallows ObjectDisposedException. Nothing calls it, so no token ever gets cancelled. To fix Stop, I cancel globalCancellationTokenSource if there is one, clear the queue, and call CancelSource for each file still in ProcessingFiles.

A row's Cancel has two cases. A running file only needs its token cancelled, and the worker probably records the outcome itself. This needs a check that the worker really marks the file Canceled. A Pending file has no worker yet, so I have to take it out of ConcurrentQueue myself. A concurrent queue has no remove, so I copy the entries whose PstFileInfo is not this file, clear the queue, and enqueue them again. There is a small window where a worker could dequeue in between, but that only makes the file start, and its token is already cancelled. Then I set Status to Canceled and Error to "Cancelled by user.", move the file from ProcessingFiles to ProcessedFiles, and increase FilesProcessed so the progress count still adds up. I drop the null check, because the row always passes its own file.

OpenInFileExplorer calls Process.Start directly. I switch it to FileHelper.OpenUrl so opening paths behaves the same as elsewhere in the app, and keep the check that the path exists. That lets me drop the System.Diagnostics import. Tests should cover three things. Cancelling a pending file removes it from the queue and shows it as cancelled. Cancelling a running file cancels its token. Stop cancels everything.